In the friend scene, tapping a function-menu row twice in quick succession, for example a double tap on Search within one frame, can stack more than one copy of the same menu, or throw. Two taps on a row should open exactly one menu, with no errors. This needs a regression test.

The only change here is a new test. Production code does not change, so whatever guards against a double open is either already there or lives somewhere else, and I still need to check where. In the test I sign in as Alice, go to the friend scene with OpenFriend, get the Search row through the Function helper, and call OnClick twice without a frame passing between the calls. That is the worst case: if the guard is a per-frame busy flag, or a check on an open menu that only takes effect next frame, the second click gets past it.

Next I wait for the menu with OpenMenu<AcFriendMenuSearch>. The test must pin two things: Find<AcFriendMenuSearch> returns exactly one instance (Assert.Single), and game.Exceptions is empty. Checking only the count would let a thrown second open slip through. Checking only for exceptions would miss a silent duplicate.